This control keeps two context menus, the speed-dial row menu (SpeedDialContextMenu) and the column header menu (cmDirect), in step with the profile font. To do that it subscribes four separate handlers, one per menu for each of the font size and font weight events, and unsubscribes all four when the tab item unloads. The behaviour is correct, but the duplication is noise and easy to get wrong when a subscribe or unsubscribe is missed. I want each font event handled once for both menus. Size and weight changes should update both menus exactly as they do now.

Right now the control's setup sets the profile font size and weight on SpeedDialContextMenu and on cmDirect. It then adds EventManager_ChangeFontSizeEvent_SpeedDialContextMenu and EventManager_ChangeFontSizeEvent_cmDirect to ChangeFontSizeEvent. It also adds the two matching weight handlers to ChangeFontWeightEvent. Each handler writes one property on one menu. C1TabItemUnloaded removes the same four. So one font change runs two handlers per event, and the add/remove bookkeeping has to match in four places.

Nothing about the two menus differs in how they react. Both take args.FontSize directly, and both map args.IsBold to FontWeights.Bold or FontWeights.Normal. Splitting the handlers by menu only multiplies the subscriptions. The risk is a future edit that adds a subscription and forgets its removal in C1TabItemUnloaded, which would keep the control alive through the static EventManager event.

I'll merge them into one size handler and one weight handler that each update both menus. I'll name them EventManager_ChangeFontSizeEvent_Menus and EventManager_ChangeFontWeightEvent_Menus, and the unload path shrinks to two removals. The initial assignments from ProfileConfigurationService.Current.Profile stay as they are. Only the subscriptions move. I could instead loop over a list of menus, but with two menus that adds indirection for nothing. Keeping explicit assignments reads more plainly and matches the surrounding style.

Edge cases are few. The order of the two assignments inside a handler doesn't matter, because they touch independent objects. If the tab item unloads and loads again, whether the setup code runs again should be checked. That concern exists today with four handlers and is unchanged by having two. I must make sure every old handler name is gone from both the += and -= sides, so nothing stays subscribed to a method that no longer exists. The compiler will catch that. The sibling control with contextMenu and contextMenu_DirectoryList has the same pattern, so I'll fold its DirectoryList handlers into its existing EventManager_ChangeFontSizeEvent and EventManager_ChangeFontWeightEvent in the same spirit.

A test should raise ChangeFontSizeEvent and ChangeFontWeightEvent and assert that both SpeedDialContextMenu and cmDirect pick up the new size and weight. That includes switching from bold to normal, not only normal to bold. After C1TabItemUnloaded, raising the events again should leave both menus untouched, which confirms the handlers are fully detached.